The tree emphasizer fails on ordinary tree nodes. Bolding, italicizing or resetting a node that never had its own NodeFont set throws, and the click handler only logs the error. Callers should not have to pre-assign a font to every node for emphasis to work.

Right now boldTreeNode and italicTreeNode read treeNode.NodeFont.Bold or .Italic directly. The comment even says every node must already have a NodeFont. A freshly added TreeNode has a null NodeFont, so these reads throw. The exception is caught in the click path and passed to Log.CodeError, so emphasis silently does nothing. resetBoldStylesOnTreeNodes and resetItalicStylesOnTreeNodes dereference NodeFont the same way. I could push the burden onto callers, as the test does by setting NodeFont = tree.Font on every node, but that is fragile. The cleaner option is to fall back to the tree's font inside the emphasizer. In the bold and italic paths, a null NodeFont gets treeView.Font before the comparison. The reset paths just skip null nodes, since a node with no font of its own cannot be bold or italic, so there is nothing to reset.

I also update the catch comment so it no longer names a missing NodeFont as an expected failure. The test should stop pre-setting NodeFont on the root nodes and on the child "berry" node. That way it exercises the null path, including nested nodes, and still expects the filters to bold or italicize the right nodes.